In the RX serial-number search form (formCercaDatiRxXp), typing a lone minus sign in the search number box makes the key-up handler fail. It tries to convert "-" to an integer and throws, when "-" is just an unfinished entry. The box should accept partial input like this quietly and keep warning only about real numbers above the maximum, so the search keeps working.

The numericUpDownCerca_KeyUp handler checks whether the box's Text is non-empty and then calls Convert.ToInt32 on it to compare against max. Text in a NumericUpDown is raw typed input, not the validated Value, so a lone "-" reaches the conversion and throws a FormatException. Very large digit strings would probably throw an overflow as well. I'll switch to long.TryParse and show the "0254" warning only when parsing succeeds and the value exceeds max. Input that doesn't parse is left alone, because the control's own validation handles it later. TryParse fits better than wrapping the call in a try/catch, and using a long gives more room than an int before a string fails to parse.

For the test, I'll extend the existing serial-number search test. After choosing the 0305 article and the serial radio button, it sets the box's Text to "-" and invokes the KeyUp handler with a KeyEventArgs for Keys.OemMinus, recording any exception. Then it sets the real Value and runs the search as before. After the modal block, the test asserts that no exception was recorded. The existing check that no unexpected messages appear also confirms that the partial entry raises no warning.